The wizard's splitters between the topic editor and the side panels are hard to use. They show no grip, so it is hard to see where to grab them. The cursor does not change while dragging. After a drag, keyboard focus stays on the splitter instead of going back to the topic editor, so typing goes nowhere. The splitter under the topic description is not clearly set off from the rest. I want the wizard's splitters to be visible, to give proper feedback while dragging, and to keep their positions for the saved settings. This file also needs to follow the renamed text-field formatter namespace.

Right now this form tears down its splitter wiring by detaching splitContainer_SplitterMoved from splitContainer3, splitContainer4 and splitContainer5. Nothing in the form draws anything on the splitter bars, though, so they show only as a blank gap. When a SplitContainer is dragged, it also takes focus and keeps it. In a wizard where the user works in textControlTopic, that means the next keystrokes do not reach the editor.

My plan is to handle this with event handlers on the SplitContainers instead of swapping in a custom splitter control. The code already routes the three containers through a shared SplitterMoved handler, and the rest of the form's wiring works the same way. A shared splitContainer_Paint draws a short DarkGray line, gripsize pixels long, centred on SplitterRectangle. It draws vertically for Orientation.Vertical and horizontally otherwise. splitContainer5, the one under the topic description, gets its own paint handler. That handler first draws a full-width line along the top of the bar and then calls the shared grip drawing, so the description area reads as closed off. During SplitterMoving I set the VSplit or HSplit cursor to match the orientation. On MouseUp I put the default cursor back and set ActiveControl to textControlTopic, which fixes the focus problem. SplitterMoved records all three distances into wzsplitdistance_v, wzsplitdistance_h and wzsplitdistance_h_1 so the settings code can save them, then invalidates the sender so the grip is redrawn in its new place.

Painting brings some edge cases. The grip position depends on the splitter rectangle. When an outer panel resizes, the inner containers move without raising SplitterMoved, so the old grip would stay on screen. To cover that, splitContainer3's Panel1 Resize invalidates splitContainer4, and panelTopicDescription's Resize invalidates splitContainer5. If gripsize is larger than the bar, the start offset goes negative, and GDI simply clips the line, so I don't need to guard against it. MouseUp fires on any mouse release over the container, not only after a drag. Sending focus to the topic editor there still matches what the wizard wants. These handlers have to be attached somewhere, probably in the designer file or next to where the SplitterMoved handlers are attached, and detached in the same teardown. That still needs a look.

The namespace Id.Core.TextFieldFormatter becomes Id.Core.TextFieldFormaterHandler, so the using directive here changes, and the other shell files follow suit. In some of those files a bare Image apparently becomes ambiguous after the switch, probably because of a type of that name in one of the imported namespaces. That is why those files write System.Drawing.Image. In this file I qualify the drawing types (Rectangle, Pen, Color) fully for the same reason.

For testing, I would check four things. After dragging any of the three splitters, the active control should be textControlTopic. The three wzsplitdistance fields should equal the containers' SplitterDistance values. The cursor should go back to Default on mouse up. Resizing the form or the description panel should leave exactly one grip, centred on each bar. splitContainer5 should also show the full-width line.